When an FTP transfer runs with stop files turned on, only one of the two transfer modes deletes the remote stop file once its files are sent. In the other mode, probably the flat mode that doesn't recreate subfolders, the stop file stays in the destination. Other senders then treat the destination as busy indefinitely. Both modes should clear the stop file after a successful run.

The transfer method has two branches, each with its own loop inside a try/finally. After the first loop finishes without an exception, it checks Options.UseStopFiles, calls browser.RemoveFile on item.Destination plus "/" plus RegSettings.Instance.StopFileName, and logs the removal. The second branch has no such step, so its stop file is never cleaned up. Copying the block into the second branch would fix it, but the two copies could drift apart again. So I'll move the check, removal and log line into a private RemoveStopFile(browser, item) and call it from both branches. I'll keep the calls after each loop and inside the try, so that, as before, an exception leaves the stop file in place and other senders stay blocked.

The behaviour when UseStopFiles is off must not change, and the log text stays the same. A test should run the flat mode against a local FTP server with UseStopFiles on and RecreateSubDirs off. It should check that every file arrives in the destination and that no file named StopFileName is left there. I should probably also check the subfolder mode, to confirm it still removes its stop file.